In the spa's pimple step, the tips drawn over the pimples do not match what is left to do. After the needle pops a pimple, its tip only disappears on the following stroke, so players see a marker over a spot that is already clean. The tips also do not clearly disappear once a stroke ends, and the swab pass, which works through all the pimples again, needs the same markers. What's wanted: during each needle or swab stroke, tips appear over exactly the pimples that tool still has to treat, and all tips hide when the stroke ends.

The scene has a Tip_Pimples object with one child tip per pimple, in the same order as the pimple positions. The needle erases a pimple in reach from data.listPimeplePos, and the swab pass works from its own data.listPimepleSwabPos, which is still full at seven after the needle pass. The spa controller does not listen to showToolTipSignal today, so nothing clearly owns the tip overlay between strokes, and a tip lags one stroke behind the pimple it marks. I want the controller to decide the overlay's state each time a stroke starts and ends.

My plan is to give the controller a pimpleTipObj reference and subscribe a handler to showToolTipSignal, removing it again in OnUnRegister next to the buttonSelectSignal cleanup. On show, it returns early unless the category is Spa_Pimple or Spa_PimpleSwab. Otherwise it reactivates every child tip and then activates the parent. On hide, it only deactivates the parent, whatever the category. Reactivating all children matters because the swab starts over with all seven pimples while the needle pass left some tips hidden. Resetting lets the tips for pimples that tool has already treated be switched off again. That per-pimple hiding probably happens in the tool code after the show signal, and I still need to check that it does, and that it fires before the stroke's first move. pimpleTipObj also has to be assigned in the scene.

There are a few edge cases. A show for any other category must not touch the tips, but a hide should always close the overlay. A stroke that lands on no pimple, like the first needle drag toward (0.5, 0.95), must leave all seven in place. Indices shift as the lists shrink, so the last remaining pimple has to work as well as the middle one.

The test should read which tips are visible once per stroke, at the first Updated phase of DragGestureSignal, while Tip_Pimples is active. It should compare that against the indices of the original pimples still in the current tool's list. For both needle and swab, it strokes indices 3, 5, 4, 3, 2, 1, 0 of the shrinking list. After each stroke it asserts that the pimple is gone and the overlay is inactive. The test has to find Tip_Pimples through the scene's transform, because GameObject.Find skips inactive objects, and the parent is now inactive between strokes. No new exceptions should appear.